The service root address is read separately in several places: straight from the [Setting] ServiceUrl key of the user config, or through a small config wrapper. Declare-state queries, the Utils base URL, tax-authority lookups and parameter requests should all take their root from one shared source, so the address is resolved one way everywhere.

Right now DeclareState.Post builds its URL by calling INIHelper.ReadString("Setting", "ServiceUrl", "") and appending "declareState/" plus the API name. Utils.Url does the same read. DictComXXDao and the helper's GetParam go through CoreConfig.ServiceUrl, which wraps that same INI read. The project already has ServiceUrlModel.ServDomain, so I point every caller at it. That drops the INI using from this file and Utils, and lets CoreConfig go. I keep the Solritix.Core.Configs namespace with only a comment, because PayMoneyInterface still imports it. I choose ServDomain over keeping CoreConfig as a proxy so that a single name holds the root address.

In DeclareState, the string concatenation and the HttpHelper.Post call stay as they are. Only the root source changes, plus the summary comment that names it. One edge case needs care: the old read fell back to an empty string. I still need to check what ServDomain returns when nothing is configured, and whether it keeps the trailing slash that "declareState/" concatenation and the new Uri(base, relative) resolution in DictComXXDao rely on. A test should show that a declare-state call goes to ServDomain + "declareState/" + api.